The network-share setup code keeps the UNC root of the share (machine name plus share name, such as \\PC01\Ixriren) in a local variable named `ss`. The name says nothing about what the value holds. Readers have to work it out from the format string, and the value is rebuilt on the retry path and used in two switch branches. The variable should have a name that states it holds the share's UNC root. Behaviour must stay exactly the same. This is part of a wider cleanup of opaque names across the setup wizard.

Right now the method formats `\\{0}\{1}` from Environment.MachineName and shName into `ss`. It does this once before the first CreateNetworkShare call. If that call reports a duplicate, it sets shName to "Cegidv10" and formats `ss` again before retrying. After that, both the success case and the NetDuplicateShare case set txtInstallCommand.Text to Path.Combine(ss, cmd). The comment above the declaration already explains the value, but the two-letter name leaves every later use cryptic.

I'll rename `ss` to `shareRoot`, which matches the comment's phrase "UNC root of the share." The rename has to cover the declaration, the reassignment in the retry block, and both Path.Combine calls. If any one is missed, the build breaks, so the compiler catches omissions. I'm not moving the formatting into a helper, even though it is repeated. That would change structure in what should be a pure rename, and keeping the reassignment in place leaves the retry flow visibly unchanged.

There is no behaviour to test beyond what the code already does. The useful check is that the install command still points at the share name tried last: \\machine\Ixriren-style on first success, and the Cegidv10 root after the retry. That holds in both the created and the duplicate outcomes. The same cleanup is renaming `t`, `flag`, `thridcommand` and the bat-file locals in other setup files, and I should keep the naming style consistent with those.